The split-button control in Fusion.Controls hard-codes the raw numbers 12 and 0xa1 for the split-button style and the non-client left-button-down message. The intent lives only in comments. The values should read as the native names they stand for, so the code can be understood and checked at a glance. Behaviour must not change.

Right now the CreateParams override ORs 12 into the style so the native button becomes a split button, and WndProc compares m.Msg against 0xa1 to catch a non-client mouse press. When that press comes in and a palette form is open, WndProc closes _Form and clears it, so the next click builds a new palette. Both numbers are explained only in comments, which can drift from the code. I want the names BS_SPLITBUTTON and WM_NCLBUTTONDOWN, with the same values, so the comments only need to give intent.

Those names do not exist in the file yet. Since no other file changes, I need to declare them as private constants in this class, with BS_SPLITBUTTON set to 12 and WM_NCLBUTTONDOWN set to 0xa1, and then trim the comments. The compiled behaviour is identical. I mainly need to check the values and the types against the int style and message fields. Any test should confirm that the created handle still has the split style and that a non-client press still closes and clears an open palette.